The parsers carry small pieces of clutter that make them harder to read and review. In the OpenVAS parser there is a placeholder XElement that is assigned on every iteration but never read. There are identity query expressions that only wrap Descendants before ToList. And a local holding the See_also value is named as though it held CVEs. The sibling parsers have the same patterns. I want this tidied so the code says what it does, with parsing output unchanged. That way later reviewers are not misled about what each variable holds or whether the placeholder matters.

Right now the OpenVAS parse method creates currentIssue as a dummy XElement named "test" before the try block. Its own comment says it is overwritten on each result and never read in the catch. It costs an allocation and misleads anyone who assumes the catch reports which result failed. The same method also builds three lists with query syntax of the form "from x in Descendants(...) select x". This does nothing beyond Descendants(...). The result ids are read through a redundantly parenthesised, line-wrapped expression. In the xref branch, the local that caches tempVulnerability.See_also is called currentCves, which is wrong and easy to confuse with the nearby Cve_numbers handling.

My plan is to delete currentIssue and its assignment, and to call Descendants("result"), Descendants("nvt") and Descendants("host") directly before ToList. I keep ToList in each place so the loops still iterate a snapshot rather than a lazy sequence, as the issue-based parser's comment intends. The id read becomes a single issue.Attribute("id").Value, and currentCves becomes currentSeeAlso. I am deliberately not touching the See_also initialisation that the comment warns about. That is a behavioural question and does not belong in a readability pass, and mixing it in would blur what this change is for.

The other parsers get matching treatment. Nessus drops .Select(host => host) on ReportHost and inlines the throwaway x local in the cve, osvdb and bid loops by comparing the property directly. The issue-based parser drops its identity Select. The spreadsheet parser renames existsInDB to hostExists, since nothing there touches a database. Before removing currentIssue I should check that nothing else in the project referenced it, though as a local it probably cannot be.

Since behaviour should be identical, a test should pin down the output of each parser on a representative file. It should cover result ids, nvt families with CVE and BID accumulation across several nvt elements, xrefs concatenated with newlines, and hostnames attached to existing hosts by Host_ip. The test should confirm that all of these match what the current code produces, and that the Nessus number lists still join with newlines.